The field that carries the OAuth authorization result across to the UI thread has a name that reads like a method and breaks the member naming convention. It is also declared with a fully qualified type where other members use the imported namespace. It should be renamed to match the conventions so the handoff code is easier to read, with no change in behaviour.

When the OAuth library raises its authorization completion, OAuth_Authorization stores the AsyncCompletedEventArgs in a field. It then calls Invoke with a MethodInvoker pointing at the parameterless _Delegate_Authorization. That method reads the field back and passes it to _Authorization on the UI thread. The field is named _Delegate_Authorization_Data, which is almost the same as the method that consumes it and looks like a member-function name rather than state. Its declaration also spells out System.ComponentModel.AsyncCompletedEventArgs, even though the handler signatures nearby use the short AsyncCompletedEventArgs.

I'll rename the field to m_aAuthorizationArgs and use the short type name. The field has to change in three places: the declaration, the write in the event handler, and the read in _Delegate_Authorization. I could replace the field with a closure passed to Invoke, but that changes the marshalling pattern. What I want here is a rename, so I'm keeping the structure as it is. No other file refers to the field, so nothing else changes. Behaviour stays the same, and a build plus a manual authorization run should confirm it.